Two batches that compare equal still behave as different keys in a HashSet or Dictionary, because their hash codes differ. Equality also treats batches whose weeks differ only in how often an entry repeats as the same. Equal batches should hash alike and the weeks should be compared as a multiset. A copy with a new AgeOnFarm should also show the new age.

Batch.Equals compares Week, ArrivalDate, Birds, SpeciesID, AgeOnFarm and WeeksToFeed, then checks the BatchWeeks counts. It then only asks whether each of its weeks has some equal week in the other. So lists like [a, a, b] and [a, b, b] pass. GetHashCode returns base.GetHashCode(), which is probably reference-based, so two equal batches usually land in different buckets and a set keeps both. I'll make the loop compare how many times each entry appears on each side. For the hash I'll build a tuple of the scalar fields plus BatchWeeks.Count. Hashing the week contents would have to ignore order, and the count is already required to match, so it stays consistent with Equals. FeedPlan has the same two flaws and needs the same fix. Outcome<T>.Equals(object) also needs a look so it unwraps another Outcome.

AgeOnFarm gets an explicit backing field whose init clears _displayAgeOnFarm. That is probably a cached display value that a `with` copy would otherwise carry over stale. A test should put a batch and a separately built equal batch in a HashSet and expect a single item.